When a player musters on behalf of a vassal, the muster dialog computes the supply limit and the per-option pool counts from the local player instead of the vassal. The dialog should use the player actually being chosen for, so the options and supply lock reflect the vassal's real resources.

Right now the muster dialog takes the unit count from the source entity of `customChoiceRequiredNode` and calls `SelectionUtil.GetHighestAvailableArmySize` with `localPlayer`. It also passes `localPlayer` to every option's `SetSelection`. The existing comment even says this: pool counts come from the local player even when the choice is for a vassal. So when I pick for a vassal, `supplyLocked` (true when `needed <= unitAmount`) and each option's pool reflect my supply and pools, not the vassal's. The method already has `targetPlayer` available, so the fix is to use it in both places and reword the comment to match.

I'm not adding a special branch for the vassal case. When I choose for myself, `targetPlayer` should probably be the same as `localPlayer`, so using it everywhere keeps that path unchanged. That assumption is worth confirming where `targetPlayer` is assigned. The available-points label above still uses `availablePointTotal`, and I'd like a look at where that total is computed to make sure it also comes from the target. A test should check that when the vassal is at its supply limit and the local player is not, the dialog is supply locked. It should also check that the options receive the vassal's pools.